The saboteur camp menu has no rules yet for when it and its options show up or can be picked. It should only be offered against settlements of other factions, never the player's own. Each scheme (spoiling food stocks, bringing down a wall section, poisoning the water) should say up front how many saboteurs and hours it needs, and which town or castle it hits when started from a village. Each should also be greyed out with a reason when it makes no sense. A bandit raid should be offered only at villages that are not already looted or being raided.

Right now the menu code in this class stops after the previous registration block, and none of the conditions for the saboteur menus exist yet. The option registrations will probably point at these conditions by name, so that wiring still needs a look. What I need is a way in, several schemes, and a raid option, each with its own visibility and disable logic.

The entry condition is simple. If the current settlement's MapFaction equals the main hero's MapFaction, the option is hidden. Otherwise it is shown as a submenu. Inside, the three schemes share one fact: when the player stands in a village, the saboteurs actually work on the village's Bound town or castle. So I put the cost and duration into one static helper that takes the scheme type and rewrites the target by ref. From a village it starts the clock at 4 hours. Both values grow with the target's wall level. Food is 2 plus the level in saboteurs and 6 plus twice the level in hours. The wall is 4 plus twice the level and 12 plus four times the level. Water, the default, is 3 plus the level and 8 plus twice the level. At level 2 that gives 4/10, 8/20 and 5/12, which I note in the doc comment. A second shared helper builds the tooltip from those numbers, marks the option as a hostile action, and returns the resolved target. That way the food and wall schemes disable against the right settlement, not the village.

I prefer one shared function over hardcoding numbers in each option. The code that carries out a scheme will need the same cost and duration, and having the tooltip and the outcome read from one place keeps them from drifting apart. Those consequence handlers still need to call this helper, or be checked against it.

Edge cases per scheme: the food scheme is disabled when the target's FoodStocks is at or below zero. The wall scheme needs at least one entry in SettlementWallSectionHitPointsRatioList above zero. An empty list also disables it, which is right, since nothing is left standing. The poison scheme reads _tempoproc, rounds the elapsed days to one decimal, and disables below 7, showing the remaining days. Because _tempoproc is a single instance field, this wait is counted from the last poisoning anywhere. That is also why this condition cannot be static like the others. Rounding means something like 6.96 days shows as 7.0 and already counts as done.

For the raid, I hide it outside villages, mark it as Pillage, and disable it when the village state is Looted or BeingRaided. The sizing goes in its own helper so the consequence can reuse it. It sets min tier-2 raiders to the larger of 4 and militia/5, and max tier-3 raiders to the larger of 2 and militia/10. The militia is halved as the raiders draw it out, returned as newmili. The required strength is 500 plus 50 per raider plus one. The tooltip only needs that strength, so the other out values are discarded there. Localization entries for the new FoSabo16 to FoSabo20 strings need adding. FoCom16 is reused for the wait message.

A test should pin down the level-2 figures for all three schemes and the extra 4 hours when starting from a village bound to a castle. It should check that 60 militia give 12 and 6 raiders, 30 militia left and 1450 strength, and that a tiny militia floors at 4 and 2 for 850. It should also confirm the disabled states: empty food stocks, no standing wall section, under 7 days since the last poisoning, and a looted village.